The engine, and the parts it drives, need a shared way to raise messages about a fixture: which fixture the message concerns, its log level and the text. Today no common message payload or handler signature exists for the Tip, MesTip, DplTip and FireAlarmInfoTip messages. There is also no way to record whether the dispatch service reported a channel good to start, as undefined, good or failed.

The namespace has nested types, such as the one describing what a process type posts to the MES (the operation and its parameter bits). However, no shared payload or delegate exists for the engine's messages. The Tip, MesTip, DplTip and FireAlarmInfoTip events probably need one common signature so subscribers can treat them alike. I am adding an EventTip class derived from System.EventArgs. It carries FixID, a Common.Log.Leaver level and the message text. It has a parameterless constructor and one that takes all three values. I am also adding a TipEventHandle delegate in the standard (sender, e) form, which lets these work as ordinary .NET events.

Separately, I am adding a chlStartStatus enum with Undefine as its first value, so a fresh field defaults to "not reported yet" rather than Good or Failed. The events themselves and whatever consumes the status still need wiring elsewhere. A test should confirm that the full constructor stores all three properties and that a default chlStartStatus is Undefine.